The test for choosing a configuration file in the migration wizard does not use the real RDB reader. It copies the test assembly into a temporary plug-in folder and relies on a fake serializer that returns the file's raw text, prefixed with the value type, for every parameter. So it only shows that the wizard step is wired to some plug-in, not that a real RDB file is read correctly. I want this test to load the genuine RDB serializer from the test build's plug-ins and read a realistic RDB file. It should check that the present value ends up in the old device configuration and that the wizard moves on.

Today the test class constructor creates `_folder/Plugins/Rdb` and copies the running test assembly there as `Rdb.dll`. It then points `PathProvider.PluginDirectory` at `_folder/Plugins`. Plug-in discovery picks up `TestRdbSerializer`, which the test file exports through MEF. That fake reads the whole file as a string, prefixes it with `GetRdbValueTypeIdentifier()`, assigns the result to every parameter, and always reports that new and present values are the same. The test writes "7" and expects "PRESENT.7". This confirms that the part passes the value type along, but it says nothing about whether a real RDB file gets parsed.

Copying the test assembly into a plug-in folder is also fragile. The same types can end up loaded from two locations. The fake also encodes assumptions about the serializer contract that the real library may not share. Since the comment I want describes the plug-in folder as the test build's, holding the SerializerLibrary, the cleanest option is to set `PluginDirectory` to `Plugins` under `AppDomain.CurrentDomain.BaseDirectory` and let the production serializer do the work. I still need to confirm that the test project actually places the serializer library in that `Plugins` folder of its output. If it doesn't, discovery will find nothing and the test will fail at `CanClickNext`.

The existing structure suggests another route: keep a fake, or copy the real library into `_folder/Plugins`. Copying would mean locating the library on disk from inside the test and duplicating whatever the build already does, so I'll skip it. Keeping the fake is exactly what I want to move away from. `_folder` still gets created, because the RDB file lives there and `Dispose` still deletes it, but it no longer needs a plug-in subtree.

The file content has to be realistic now. I'll write a module section, `[Module1]`, with `PRESENT.P1 = 7` and `NEW.P1 = 7`. The single parameter's code is `P1`, and the real reader probably finds its value through the value-type prefix plus the code. Making present and new values equal matters. With equal values the serializer should report no difference, so the part should probably keep `RdbValueType.PresentConfiguration` without needing any choice. That keeps the existing assertion on the value type meaningful. I'm unsure whether the real parser cares about the section name or the `\n` line endings, and I should check that it accepts both. The expected value becomes plain "7" because the real reader returns the value rather than a prefixed echo.

With the fake gone, the MEF import and the two Configurability usings are no longer needed, so I'll drop them along with the `TestRdbSerializer` class. I'll rename the test so it says an RDB file is read with present values. The constructor's doc comment should describe the new plug-in source.

The test should pin down several things. `CanClickNext` stays false while the chosen file does not exist and becomes true once it does. After `OnNextClick`, the single parameter holds exactly "7". The serialization parameter's value type is `PresentConfiguration`. `ConfigurationFileName` in the context equals the chosen path. The controller's current part is `_next`. Together these show the wizard step works end to end with the real RDB plug-in.